When a value is picked from one of the daily report combo boxes, the matching label is sometimes not updated. The affected combos are the master, chief engineer and chief officer names, plus the anchor operation, next port, time zone, weather, wind and sea state fields. Because the label is what gets saved, the report can keep the wrong value or an empty one. Picking from the list should always update the label, the same as typing does.

Today each of these combo handlers, such as cmbMAAnchorOperation_TextChanged and cmbMANextPort_TextChanged in ctrlDRItem, copies the combo's Text into its label and then calls procSetUncompletedMA, or procSetUncompleted in ctrlDRHeader. The handlers are wired only to TextChanged. Setting SelectedIndex in code, or picking an item, probably does not always raise TextChanged on the combo, particularly for a list-style combo. So the label can stay stale. The label is what gets saved, and some labels drive an icon through their own TextChanged.

The smallest fix is to also hook SelectedIndexChanged to the same handlers. Then either event refreshes the label, and I don't have to rewrite the bindings or have save read the combo directly. When both events fire, the handler runs twice. That is harmless: it sets the same text again and calls procSetUncompletedMA or procSetUncompleted again. The same gap exists in ctrlDRHeader for cmbMAName, cmbCEName and cmbCOName, and in the weather, wind, hull, time zone and sea state combos, so they all get the same wiring. A test should open a new daily report on frmVessel with saved users and set SelectedIndex to 0 on each name combo. It should then assert that the label equals the combo text, for example that lblMasterName reads "Kapitan Jan".